A handful of Util helpers are used constantly on strings, cash amounts and timers: colouring text, parsing an int, formatting cash (int and long) and formatting a time span with days. Today they can only be called as static helpers, like Util.FormatCash(x), which makes chained UI formatting code wordy. They should also be callable directly on the value, as in amount.FormatCash(true) or text.Colorize(2), while every existing Util.X(...) call keeps compiling and behaving exactly as before.

Util is already a public static class, so I don't need a new helper type. Marking the first parameter with this on Colorize, Int_TryParse, both FormatCash overloads and GetFormattedTime3 makes them extension methods. Static calls like Util.Int_TryParse(f[0]), used by the balance loaders in WhatsNewManager, DailyBonus and QuestSystem, still resolve unchanged. Writing wrappers in a separate extensions class would double every entry point and split the documentation, so I am not doing that. The bodies stay exactly as they are. The shared static fields tryParseIntRet and cashStr stay too, and so does the rule to call these only from the main thread.

There are edge cases. An int receiver must still pick the int FormatCash and a long receiver the long one. Calling it on an int literal or int variable should bind to the int overload, as the static call does. A null receiver on Int_TryParse still reaches int.TryParse, which fails, so the method keeps returning 0. I still need to check for any other extension method named the same on string, int, long or float in the project, because that would make the new call form ambiguous. Long_TryParse is left as is for now. A test should show that each method gives identical output in the static and extension forms. It should cover FormatCash with negative values and with shorten set, and GetFormattedTime3 with negative input and at the 86400 boundary.